Two sound screens stop working after their first use. Once a clip has played to its end, tapping the play button again does nothing useful, when it should play the clip again. On the recorder screen, after one recording is stopped, a second recording cannot be started. Users expect to replay clips and to record more than once without leaving the screen.

In the player screens, player_Completion calls player.Stop() and then resets the button image. The player object is kept, though, so the next tap goes through the toggle branch and calls Start on a stopped player, which cannot start again without a new prepare. I'll drop the Stop call so that a finished player stays startable and the toggle simply plays it again. That is simpler than clearing the player and building a new one. On the recorder screen, buttonRecord_Click calls Stop and then Reset, which returns the MediaRecorder to its initial state. The setup sequence of source, format, encoder, output file and Prepare only runs in OnCreate. I'll move that sequence into its own method and call it right after Reset. That way the next tap finds a prepared recorder, and the required call order is kept in one place.

The tests need to pin down both flows. For the player: tap to play, tap to pause, tap to resume, wait for the stopped event at the end of the clip, then tap again and expect playing. For the recorder: record, stop, record a second time into the same file, stop again with no crash. After that the file must be non-empty, and playback must still work.